The filter-conversion code in FilterBuildOperators is cluttered with redundant casts and single-use temporary variables. Before the next round of work on it, it should be made easier to read, and its behaviour must stay exactly as it is now so that every existing filter keeps producing the same expressions.

In Convert and ConvertToExpression I cast the result of Expression.Invoke to Expression before passing it to ConvertFilter<TSource>. The cast adds nothing, because an InvocationExpression is already an Expression and converts implicitly, probably also into whatever parameter type ConvertFilter takes. I also assign the results of ToTypedExpession and ConvertFilter to locals only to return them on the next line. I'll drop the cast and return the calls directly. Extracting a shared helper for the duplicated Invoke line isn't worth it for two one-liners.

Nothing changes in behaviour, so no callers need touching. The same cleanup applies to the other files: inlining the constant in the DateTime comparison, and simplifying the operator ternary in ExpressionFilter. Tests should pin down that Convert and ConvertToExpression still yield equivalent filter expressions for representative filters.